When the updater downloads an archive that turns out to be corrupt, it does not treat that as a failure. It carries on as if the update had worked: the unpack result is ignored, tmp.zip is deleted, and the user is never told. A bad download should be reported the same way as any other failed update, by showing the error message box. The tests should cover this case next to the existing unreachable-server case, so that a regression is caught.

In the upgrade program, after tmp.zip is downloaded, the code calls Form1.UnZipFile(Environment.CurrentDirectory, "tmp.zip") and then deletes tmp.zip. The call's result is thrown away. UnZipFile returns a bool, and a false return for a damaged archive is silently ignored. The fix is to check that result and throw an IOException ("tmp.zip could not be unpacked") when it is false. That should put a bad archive on the same error path a download failure already takes, which the existing test shows ends in a message box. I throw rather than showing a dialog at that spot so there is one failure route, not two that can drift apart.

For the tests, FailedUpdateShowsTheMessageBox currently covers only a port with nothing listening on it. I'll make it a Theory with a corruptZip flag. When the flag is set, a listener on the chosen port serves three bytes that are not a zip. When it is clear, nothing is served, which keeps the old case. The success test already builds an inline HttpListener. I'll pull that into a Serve(port, bytes) helper that starts the listener, answers one request on a background task, and returns the listener. The success test then builds its zip into a MemoryStream and passes body.ToArray() to the helper.

Some details matter here. The failure test now runs in its own fresh temp directory instead of the bare temp path. That way a leftover tmp.zip or app file from an earlier run can't affect the outcome, and the corrupt archive lands somewhere isolated. The listener is stopped after the thread is joined, and the null-conditional handles the case where no listener was started. Serve handles exactly one request, which is enough because the program fetches the URL once.

The corrupt case must pin down that the message box appears and that Main returns once Application.Exit is invoked on the form. If the unpack result were still ignored, no box would show and the loop waiting for one would run out. The success test should still confirm that app.txt is extracted and tmp.zip removed.